The log utility has three problems. Its timestamps use a 12-hour clock with no AM/PM, so 3 AM and 3 PM entries look the same. Assert messages never reach the error log file. The component never stops listening to Unity's log event after it is destroyed. Logs should carry unambiguous 24-hour times, include asserts alongside errors and exceptions, and stop handling messages once the component is gone.

Right now LogUtil subscribes HandleLog to Application.logMessageReceived and never unsubscribes. When the object is destroyed, or recreated on a scene reload, the static event still holds the old delegate. HandleLog would then call StartCoroutine on a dead MonoBehaviour, and a second instance would double-handle each message. The fix is to unsubscribe in OnDestroy, which mirrors where the subscription is made. The timestamp strings are built twice, once in HandleLog for info.time and once for nowTimeStr when writing. Both use "hh", which gives a 12-hour hour with no AM/PM marker, so both need "HH". The write routine sends Error and Exception into the error branch, but LogType.Assert matches neither condition, so asserts never produce an errorMsg line there. It belongs with them because Unity treats it as an error-level message.

The branch above error handling still needs a check to confirm that Assert is not already consumed there. For tests: a message logged after 13:00 should show an hour of 13 or later, Debug.LogAssertion should appear in the error output, and destroying the component then logging should raise no exception and write nothing.